Across the ObdeDor forms, message boxes are shown by first putting the button set into a throwaway local such as `btn`, `btnBtn` or `butOK` and then passing that local to `MessageBox.Show`. In the no-signal catch handlers, the returned `DialogResult` is also stored in a variable that nothing ever reads. This makes the code noisier than it needs to be and likely draws unused-variable warnings. I want these calls tidied up so the intent is clear at a glance, with every dialog keeping its exact text, caption, buttons, icon, default button and flow.

In this file the same pattern shows up four times. Where `nError == 10` and where `nError == 45`, a `MessageBoxButtons btn = MessageBoxButtons.YesNo` local is declared, and the very next line passes it into `MessageBox.Show`. The `DialogResult` returned there really is checked against `DialogResult.Yes`, and the web service `BHT_Kont_Vyd_EANSpz` is then called again with different mode arguments. The two catch blocks work differently. Each one shows `ex.Message` and then an OK-only "Není signál. Nelze zpracovat požadavek." box captioned "CHYBA SPOJENÍ". That box's result goes into `result`, and nothing reads it. The button locals add no meaning, and the unread `result` is dead weight.

The fix is to write the `MessageBoxButtons` value inline. In the two catch handlers I also drop the assignment and keep the bare call. In the Yes/No branches the `DialogResult result` declaration has to stay, because the following `if` depends on it. I'm not wrapping this in a shared helper, something like a "show no-signal warning" method. That would be a bigger structural change across forms that use different icons (`Warning` here, `Exclamation` in some siblings) and different messages, such as the "Nelze otevřít dialog…" variant. A mechanical inline keeps every call site's behaviour byte-for-byte the same and keeps the review trivial.

A few edge cases matter here. I keep `MessageBoxDefaultButton.Button2` everywhere it already appears. On the Yes/No prompts that default makes Enter mean No, which is the point of those prompts. On the OK-only boxes it is odd, since there is no second button. Changing it there is out of scope, so it stays as it is. The order in the catch blocks also stays: the exception text first, then the generic no-signal warning. Any `finally` block after the first catch is untouched. I also need to check that no later code in these methods refers to the removed `btn` or `result` names. Nothing in the surrounding lines does, but it is worth confirming when it compiles. Several other forms carry the same pattern under names like `btnBtn`, `btnBtns`, `butOK` and `buttons`, so those get the same treatment for consistency.

There is no behaviour to change, so tests mostly guard against regressions. The file should build cleanly, and the unused-local warnings for these variables should go away. In manual checks, code 10 and code 45 should still show Yes/No with No preselected, and choosing Yes should still trigger the follow-up service call. A forced exception should still produce the two boxes in the same order, with the same texts and icon.